Several gameplay scripts compare against raw Unity layer numbers: the broken glass, balloon, hammer, death ground and coin sequencer scripts. Nobody can tell what 17, 18, 9 or 23 stand for without opening the project's layer settings, and a renumbered layer would silently break collisions. These checks should refer to layers by meaningful names while the game behaves exactly as it does now.

BrokenGlassScript keeps two fields, onlyCollidesWithTerrainLayer and wheelLayer, that default to 17 and 9. In setLayers it checks whether gameObject.layer is 18 or higher. If so it switches to 18 and 23, otherwise it uses 17 and 9. The comments mostly repeat the numbers; the only name they give is "Terrain layer and up" for 18. I'll use a named enum of layers owned by GameManager and cast each member to int where a layer index is needed. I'm choosing an enum over scattered per-class constants so all scripts share one source of truth. From the existing comments and code, 17 is OnlyCollidesWithTerrain, 9 is WheelLayer, 18 is Background1 and 23 is Bg1WheelLayer. The enum needs those members, plus BreakWheelLayer, Bg1BreakWheelLayer, DeathGroundLayer and CoinLayer for the other scripts.

The main risk is a wrong enum value, because it would change collisions with no compile error. Each member must keep its current number. I also want to keep the comparison as "greater than or equal to Background1" and not turn it into a test for that one layer. That way, objects on any higher layer still get the background pair. The same swap follows in BalloonBehavior, HammeringScript, DeathGroundCollision and CoinAnimationSequencer. A test should check that each enum member casts to the number it replaces, and that setLayers still picks the background pair for layers at Background1 and above and the default pair below it.